The UI objects no longer compile against Xamarin.Forms. The time picker and the other controls use colour names and an iOS picker update-mode value that the framework does not provide. The project needs to build again, with the same black default text and the same live time updates on iOS.

The time picker sets its iOS update mode with `UpdateMode.PropertyChanged` and resets its text to `Colors.Black`. This project targets Xamarin.Forms, where the named colours are static members of `Color`. As far as I know, the iOS picker's update mode offers `Immediately` or `WhenFinished`, so both references probably fail to resolve. The comment next to the setting says Time should update as the wheel moves, per change, and not only when the picker closes. That matches `Immediately`, not `WhenFinished`, so I use `Immediately`.

The same `Colors.X` to `Color.X` fix is needed in the label, the theme classes, the text style defaults, the colour-name converter, the navigation overlay and the other controls. The colours themselves do not change, only where they come from. Stale usings that no longer resolve also need clearing. A build check is the main test. Beyond that, I want a check that resetting the time picker leaves black text, and that on iOS the time value updates while the wheel is still moving.